In the golden-model region check, several local variables are named for something other than what they hold, and one comment has to warn that the histogram output names are swapped. The variable called the histogram holds the bin count, the one called bins holds the per-bin counts, and the "relative" one holds the bin size. The reduced-domain image is named like a region, and the dark and light threshold results are named as red and blue images. Please give these locals names that match their contents so the threshold-correction logic can be read without decoding. Behaviour must not change.

In the main routine, the colour-shift correction builds a difference image, ho_ImageSub, and calls GrayHistoRange over -256..255. It takes the fullest bin by sorting the counts and picking the last index. It turns that into hv_Dev and shifts the light and dark reference images when the deviation is larger than one bin. The logic is sound, but the names work against it. hv_Histo is set to 128 and used as the number of bins. hv_Histo_bin receives the absolute counts, and hv_RelHisto receives the bin size. A comment exists only to say that these are swapped. Expressions like (hv_Index - hv_Histo / 2) * hv_RelHisto then read as nonsense unless you remember that warning.

The same problem shows up in two other places. ho_SegInspectReg is the output of ReduceDomain on ho_SegImage, so it is an image with a reduced domain, not an inspection region. It is passed as the input image to HTV_GlodenModel_Threshold. Inside that helper, ho_ImageRed and ho_ImageBlue hold the DynThreshold results for "dark" and "light". They are regions, and colour plays no part in them.

I could keep the names and add more comments, as the code already does for the histogram. But that treats the symptom, and every later use still reads wrong. Renaming is cheap here because all of these are locals inside two methods. So the new names are hv_NumBins, hv_HistoCounts and hv_BinSize for the histogram values, ho_SegImageReduced for the reduced image, and ho_DarkRegion and ho_LightRegion in the threshold helper. Once the names are correct, the comment about swapped outputs becomes a plain statement of what each output holds, with the bin size of 4 kept. The other comments stay as they are, because they still describe the behaviour correctly. I will not change the order of the GrayHistoRange arguments, any arithmetic, or the TupleGreater comparison. This is purely a naming change.

The main risk is missing an occurrence. The histogram trio appears in the global branch, the local branch, the first correction and the second "still dirty" pass. The reduced image appears in both ReduceDomain calls and both retry calls. It is also disposed at every early return, in the success path and in the catch block before the rethrow. Each Dispose and each GenEmptyObj has to move to the new name. Otherwise the code either fails to compile, or it leaves a stale declaration that is never disposed. The HTuple declarations also need their initialisers kept the same, new HTuple() where there was one before, so that no null-state difference appears. In the helper, the five validation early returns and the final return each dispose both regions, and all of them must be updated.

Nothing outside the file should need to change. These are locals, and the method signatures and output parameter names stay the same. Callers probably do not care, but I will still search the project for any reflection or string use of these names, to be sure.

For verification, the build confirms that no old name is left behind. Beyond that, a test should run both methods on a fixed image set with known mean, light and dark references. It should cover both the global-chromatism flag and the local path, and inputs that trigger the first correction and the second pass. It should assert that the output regions, error codes and error strings are identical to what the current code produces.